Swapping a question in an exam booklet does nothing useful. When a user picks a replacement question on the booklet question-swap page and confirms, the exam question is not re-pointed at the chosen question. The chosen question should replace the old one, so booklets can be corrected without rebuilding them.

SinavSorulariBLL.Change is what the swap page's ActionBar_Ok calls for an exam question. It probably goes through the DAL's PROCEDURE_SINAVSORULARI_CHANGE constant, and that constant is an empty string today. So no stored procedure can run, and the swap never reaches the database. Several neighbouring constants are also empty, such as PROCEDURE_SINAVSORULARI_FINDFORCEVAPANAHTARI and the random-by-konu/kazanim ones. Filled ones like PROCEDURE_CREATESINAVSORULARIRANDOM follow the PRC_SNV_SinavSorulari_ naming. I'll set this one to PRC_SNV_SinavSorulari_Change and leave the other empties alone, since nothing here needs them. I still need to confirm that the procedure exists in the database with the parameters the DAL passes, namely the exam question ID and the new question ID.

A test should call Change with an exam question ID and a replacement SoruID, then assert that it returns true. It should then Get the record and check that SoruID now equals the replacement. It should restore the original SoruID in a finally block so the shared data stays clean.